The match test currently calls the GameManager's power-surge, team-printing and win helpers directly. That skips the in-game console, the path players and developers actually use to trigger them, so a broken `powersurge`, `teams` or `win <side>` command would go unnoticed. The test is also marked as skipped, so none of its countdown-to-win flow runs at all. I want the test to run again and to drive those three actions by typing the console commands as a user would. Then a regression in the console wiring fails the test instead of passing silently.

Today `MatchRunsFromCountdownToAWinByKillsWithASurgeBetween` carries a Skip attribute saying it needs Health sending OnDeath to World. Where it would call into the manager, it goes straight to `Manager.PowerSurgeHelper()`, `Manager.PrintTeams()` and `Manager.WinGame(Sides.Illuminati)`. That proves the methods work but says nothing about whether the console commands reach them, parse their arguments, or are registered at all. The skip reason probably no longer applies, but I still need to check that the Health/OnDeath path behaves before I trust the kill-based part of the run.

To go through the console, the scene needs whatever registers commands. So `BuildMatch` creates a `CommandStarter` object first, before the World and its `GameManager`, so commands are in place before anything else starts. I'm assuming this component is what wires commands to the prompt; that's worth confirming. I add a small `Console(string line)` helper next to the other test helpers. It checks `CommandPrompt.PromptOpen`, and if the prompt is shut it presses BackQuote, steps once and releases the key. Then it types the line, submits and steps so the command's effects land before the next assertion. The prompt is left open between calls, which is why the open check matters: pressing BackQuote again would probably toggle it shut and the typed text would go nowhere.

I could instead invoke the command handlers through some registry lookup. That would miss the key-toggle, typing and submit path, which is exactly the part I'm unsure of. I could also keep the direct calls and add separate console tests, but reusing this scenario keeps the assertions that already describe the expected results. Those are the cleared spawn occupancy after a surge, the last three log lines for teams, and the winners list after a win.

The `win` command takes its side as a text argument, so `win Illuminati` must parse to `Sides.Illuminati`. The existing assertion that Winners equals AI still pins the outcome. The `teams` assertions look at the last three entries of `Host.Logs`. If typing or submitting writes its own log lines after the team output, those comparisons would break, so I need to check that the console echo doesn't interleave there.